The form-grid data access class hides its own failures. When an update, an insert or the re-encryption pass fails, including on a null argument or on cancellation, the error is swallowed and the task completes normally, so callers cannot tell whether rows were stored. We want these failures to reach the caller, in line with the other form data stores. That way a failed save or a cancelled batch can be noticed and handled instead of passing as success.

Right now UpdateAsync runs the entity's UpdateStatement on the connection inside a try whose catch is empty. InsertAsync encrypts the batch with ToList and then calls the base insert, also behind an empty catch. The re-encryption loop also ends in a catch that only says "Eat exceptions". Because UpdateAsync swallows its own errors, a row that fails to save is skipped and the loop keeps going. Only a failure while loading or encrypting stops the remaining rows, and even that never reaches the caller. A null argument or a cancelled token looks the same as success.

The smallest fix is to rethrow in each catch with a bare throw, which keeps the stack trace. I could remove the try blocks entirely, but rethrowing keeps the structure the same as the sibling DAOs, which get the same treatment, so I'll do that. After this, the first failed row stops the loop and propagates. Rows already encrypted and rewritten stay encrypted. For inserts, I'm relying on the base insert rolling back the rows it stored, and the comment should say so. The comments describing the swallowing have to be rewritten. Callers that used to depend on silence, such as the async void view-model actions, now need their own catch so an exception doesn't escape an async void method. Other callers still need a look. Tests should check that a null entity, a null list, a cancelled token and a failing update all raise an exception to the caller, and that a mid-loop failure stops the later rows.